The shared formula-function base types and the evaluation entry point have been renamed across the core library. ListDependency still uses the old constructor parameter types, the old override name and the old helper name, so it no longer builds. It needs updating to match, with identical results and error handling.

ListDependency is a two-argument function built on PTableHeader, which now derives from a different base and takes differently named controller and endpoint types in its constructor. Its evaluation override still has the old name and old parameter types, so it no longer overrides anything. It also calls OpenProcess to fill the double and bool grids, and that helper has probably been renamed in PTableHeader too. Since sibling classes like NullableGuid and FindHelper already move to the new signature, I'll do the same here. Keeping old names as aliases or shims would just leave two vocabularies for one entry point.

Only names change. The constructor still passes 2 and true to the base. The override still returns early when the grid-filling call gives back an error, and the per-cell term (IsLoaded - LocalSettings)² / LocalSettings stays as it is. Any other subclass of PTableHeader probably needs the same update. Tests should confirm the function's numeric results and its error propagation are unchanged.